Choosing the web service transport for a module fails at once. Loading its settings, sending bills, receiving receipts, storing the service's declaration number and balance alerts all throw "not implemented", so nothing can be declared this way. The transport should work end to end. It should load its send and receive URLs and flags, and fail cleanly when they are missing. It should send each outbox bill, keep a refused bill in the outbox, save the number the service returns, and fetch each batch of receipts only once. It should behave the same as the other web service transport.

In CommWebService, InitComm, SendData and ReceiveData all throw NotImplementedException, and so do the private helpers SaveServiceSN, updateRspTable and BalanceAlert. The parsers above them, parseRetXML and parseMsgXMLFile, are already in the class, but nothing reaches them. There is a further gap. When the send list is built, each MsgStruct gets only its DocType. The entry number in strEntNo is never stored, so a per-message send loop would not know which bill to report, mark as sent or charge for.

The other web service transport has the same stubs and needs the same logic, differing only in its reply parser and its sendFeeData signature. So I am putting the shared work in one new class, CommWebDeclare, rather than writing it twice. It gets the document kinds of a batch, the send loop against DeclareService, the receive-then-confirm step and the balance alert text. Each transport passes in its own parsers as delegates. For this class, the reply delegate calls parseRetXML with the entry number, the doc type and a fresh CServerSN. The after-send delegate keeps the transport's existing fee reporting. SaveServiceSN and updateRspTable go to CommBill.SaveDeclNo and CommBill.SaveReceipt, which I probably still need to check against the tables the tests read. InitComm reads CommParam.LoadFor(DispForm, true) and returns -1 when it gives nothing, which I expect covers a missing receive URL.

Some edge cases matter. SendAll stops at the first message the parser refuses or that throws, and returns -1. It marks a bill sent and runs the after-send step only after a good reply, so a refused bill stays in COMM_INFOSMTPPOP3. Receive confirms the batch SN only after parseReceipts succeeds, so a failed parse leaves the receipts to be fetched again. The balance alert shows the balance when it parses as a positive number, and otherwise asks the user to top up.

Tests should run under both comm types. Sending two bills and receiving should give both bills declaration numbers, store two receipts, empty the outbox, and show a receipt count of 2 and then 0 on a second receive. A refused declaration should return a negative code, report -101 and leave the bill in the outbox. A missing URL should make InitComm return -1 with an error that mentions Webservice.